Every class test file in the suite declares its own private aliases for status types such as Weight and Drowsy, and many also copy the same small helpers. I want that duplication gone so the tests read more simply, and HamsterTests should follow the same shared style as the others.

Right now HamsterTests declares two private constants, Weight and Drowsy, each just mirroring CharacterAfflictions.STATUSTYPE. Pacifist, LoneWolf, Leader, Cook and the other class tests repeat the same pattern, often adding identical Status and Slots helpers. Rather than moving the constants into a shared base class, I'll add a using static directive for CharacterAfflictions.STATUSTYPE. That brings every enum member into scope, so the bare names keep compiling with no per-file declarations. HamsterTests has no copy of Status or Slots, so it doesn't need using static Host the way the other files do.

One edge case is a name clash. If a local member named Weight or Drowsy is later declared, it would shadow the enum member without any warning, so I'll keep the file's helper names distinct. Sprinting and Sprints stay as they are. No new test is needed, since behaviour doesn't change. A clean compile plus the existing Hamster tests passing unchanged is enough to show that the names still resolve to the same enum values.